The scheduler grid's right-click handler casts `frmScheduler.cmnuGrid` to the legacy `ContextMenu` type before showing it. That cast is noise, and it ties the code to a type that may not match the menu's declared type. The menu should open as it does now, without the cast.

Today the grid mouse handler shows the context menu in two branches. In the general branch it first sets `mnuInsertBooking.Enabled` from `allowInsertBooking`. In the `SchedulerWorkingHours` branch it hides `mnuInsertBooking` instead. Both branches then call `Show` on `((ContextMenu)frmScheduler.cmnuGrid)`, with the sender as the control and a point offset by `_appGrid.Left` and `_appGrid.Top`. The cast adds nothing if `cmnuGrid` already has a fitting `Show(Control, Point)`. It is also probably a problem if the field is a `ContextMenuStrip`, or if the legacy `ContextMenu` type is not available on the target framework. I still need to confirm the field's declared type.

I'm calling `Show` on the field directly, since `ContextMenuStrip` also offers `Show(Control, Point)` with the same meaning. I'm not adding a wrapper or a new helper. The same cleanup of redundant `Control`, `Form`, `Component` and `ToolStripItem` casts is going on in the sibling scheduler files, so this keeps them consistent. I need to change both branches, not just the first. A test should right-click the grid in both views. It should check that the menu appears at `e.X + _appGrid.Left`, `e.Y + _appGrid.Top` relative to the sender, and that the insert-booking item is enabled or hidden as before.